Code written against for20190928_textbag builds an empty bag with a parameterless constructor and then fills it by calling set with the text, title row, start row, key column and then the separators. textbag can only be built in one step through its full constructor, so that code cannot move over to it unchanged. textbag should support the empty-then-set form with the same argument order, and filling a bag again should leave no stale lookups.

Today the textbag constructor copies each parameter into its bef_ field and then parses the text with function.csvtextTOjagarr, using the stored row, column and output separators. The comment about those separators matters: save escapes cells with the same values, so they have to match those used when the text was written. I want a parameterless constructor plus a public set that holds this logic. The existing constructor then simply forwards to set, so both paths share one code path and cannot drift apart. set takes its arguments in the for20190928_textbag order: text, title row, start row, key column, then row separator, column separator, and the two output separators. That order differs from the constructor's, so inside the constructor I need to map each parameter onto the right slot with care.

Once a bag can be filled more than once, the caches bef_keyTOrow and bef_titleTOcolumn become a hazard. A key or title lookup made against earlier text would otherwise still point at old rows or columns. set clears both before parsing. An empty bag leaves bef_jag unset until set runs, and what the other members do in that state still needs a look. Callers of the older class probably also need to switch to textbag. Tests should check three things. The full constructor and empty-plus-set with the same values give the same table. A second set with different text and a different key column returns the new rows for key and title lookups. The separators round-trip through save.